The not-yet-recruited role state is named differently in different places. BuddyInfo checks `Recruit`, BarrackCell checks `NotHired`, and BuddyCell checks `NoInBarrack`. Other call sites use stale names or signatures as well, so the project does not build against the current barrack role model. Every screen should refer to the one canonical not-recruited state, and every screen should compile again. Dismiss, recruit and display behaviour must stay as it is.

BuddyInfo compares `_role.State` and `role.State` against `BarrackRole.RoleState.Recruit` in three places. The first is the dismiss guard, where a recruit-state role has nothing to delete. The second is the recruit branch, which applies the level gate and, outside the IsAG mode, the army-rank gate. The third is the display setup, which disables `_btnDel` and shows the "barrack_recruit" label. The other cells refer to the same state as `NotHired` and `NoInBarrack`. The canonical member is `NotRecruited`, so I am pointing all of them at that member. I am not keeping an alias, because an alias would leave the naming drift in place. The meaning does not change: each check still separates roles that are not owned yet from the owned states `InBarrack` and whatever the other owned state is. That distinction drives both the dismiss request and the recruit flow.

The same pass also updates call sites whose signatures have changed. In BuddyInfo, `CreateCharacterAppearance` now takes two extra arguments, and I pass `false, 0`. I still need to check in CharacterManager what those parameters mean, so that this preview appearance keeps its current look. Other views need related fixes: the `PromptType` members, `MakeAppearance`, and an `ArmyRankMod.Instance` accessor. A test should pin down three things. A not-recruited role offers recruit and cannot be dismissed. An InBarrack role sends the delete request. The enum has no leftover references to the old member names.